The push biometric code writes ZKTeco bio type numbers (1 finger, 2 NIR face, 9 visible face, 8 palm) as bare integers across several places. That makes them easy to mistype and hard to read. Every site should name the type it means, with no change in behaviour.

In PushRequestHandler, the switch that maps an incoming template to a biometric type and format uses two bare numbers. The "FACE" arm calls PushFormats.BioData(2, 0), and the fallback arm checks t.Type == 1 before picking the legacy "zkteco/finger" format for major versions up to 10. The same numbers appear in the enrollment, delete, protocol parsing and TypeOf code. Nothing at the PushRequestHandler site says that 2 means NIR face and 1 means finger. A slip such as writing 9 for 2 would compile and quietly send the wrong format.

I'm replacing each literal with a named constant on PushCapabilities, since that type already parses the clock's bio types. The values stay identical, so the chosen formats and the version bound of 10 don't change. Any other leftover literals still need a sweep. Tests should pin FACE mapping to the BioData format for type 2, and type 1 at version 10 versus 11 choosing finger versus BioData.